The UI test harness has no way to open files through the application's File > Open command, so end-to-end tests cannot load documents the way a user does. Tests need to drive the real open path, including multi-file selection, under Mono's file dialog.

The harness already intercepts modal dialogs. A settable Answer callback receives each Form and may set dialog.DialogResult to a Reply, and Click invokes a handler by name, such as "openToolStripMenuItem_Click". What it cannot do is fill in a file dialog. Under Mono the open dialog is an ordinary Form titled "Open", so I can reach its controls. I walk the whole control tree breadth-first into a flat list, take the editable combo box (DropDownStyle of DropDown) as the filename field, and press the button whose text, with mnemonic ampersands stripped, is "Open".

One path is typed bare. Several are each wrapped in quotes and joined by spaces, as the dialog expects for multi-select. This has to live alongside existing handlers, not replace them. I save the previous Answer and pass on any dialog not titled "Open", such as an error box raised while loading. The finally block restores the previous Answer even if the click throws. A test should open one file and then several, and check that each document loads.